Three problems in the battle unit code. Computer armies using the hold-points-of-convergence strategy don't treat a single gap in a wall as the point to hold, so they never gather round it. Artillery judges whether an attack square is far enough away against the wrong location. Long games also leak GDI bitmaps every time a unit is redrawn, and the terrain patch saved behind a unit shows the whole map shrunk instead of the squares it covers. The AI should hold such gaps and place artillery correctly, and drawing should neither leak nor corrupt the map.

Start with the POC flood. After a square is visited, its entry in udrPOC.POCMap is decremented, so visited non-POC squares go negative, unvisited ones sit at 0, and POC squares carry positive ranks. Two checks disagree with that. When strPath is built, a neighbour is accepted if its value is <= 0, which admits squares that have already been visited and excludes POCs. When neighbours are queued, only squares exactly at 0 pass. So the flood never steps onto a POC square. In a map where a mountain wall leaves one opening, the opening is probably the only route, and the flood stops right at it. The gap then can't be ranked or held. Both checks should accept any value >= 0: unvisited squares plus POCs, and never visited ones. The negative marker still prevents double flooding, and I'll update the comment to say POCs are queued too.

Next, the artillery check in the shortest-path-to-enemy search. The comment says artillery takes a square only if it is more than one square from the target, but the code measures getDistanceBetweenSquares against udrTargetLoc. The target actually found at this point is udrAttackLoc, so that is what the distance has to use. Otherwise artillery may accept a square adjacent to the enemy it just found, or reject a valid one. Melee units are unaffected, because intRange == 1 short-circuits.

The drawing leaks are simpler. setMyImage replaces myBitMap with a fresh clone of myOriginalBitMap without disposing the old one, and it never releases the two bitmaps returned by battlefield.cLibBattle.getFontBitMap. The later draw routine also draws bitMap into the map graphics and then drops it. I'll dispose each of them once drawing is finished. Before doing that I need to confirm three things. getFontBitMap must return a new bitmap each call rather than a cached one. The local bitMap in the draw routine must be a copy, not myBitMap or myOriginalBitMap itself. And nothing else, such as a PictureBox, may still hold the old myBitMap when setMyImage runs. If any of these fails, disposing would break later draws.

The terrain snapshot is a separate bug. imgTerrainBehindMe is sized to rectTmp, but the code draws the whole bm_Map_Original scaled into rectTmp.Width by rectTmp.Height at ptLoc. The result is a miniature of the full map, offset inside a small bitmap. When the unit moves away and the snapshot is restored, the wrong pixels come back. What I want is the source-rectangle overload: copy rectTmp out of the original map to (0,0) in pixel units. That way the patch matches the squares the unit covers.

The other files handle the matching disposal on the field side, where the map image, graphics and original map bitmap are disposed on resize. They also let moveToEndOfQ cope with a single-unit queue, which the AI control handoff depends on. This file only needs to be consistent with them.

For tests, the key scenario is a computer blue army facing a mountain column at x = 11 that is open only at (11, 7). The strategy should be hold_POCs. That gap should be the single POC, with a POCMap value above 1 to show it was ranked. And some blue unit should end up adjacent to it. It would also be worth a check that artillery rejects a square one step from udrAttackLoc. The disposal changes are hard to assert on directly. A repeated redraw loop that doesn't throw an ArgumentException would at least catch an over-eager dispose.